The doll part export produces C# source text with float literals for offset, rotation and scale. On machines whose culture uses a comma as the decimal separator, these literals come out as things like "0,5f". That either breaks compilation of the generated code or silently changes the arguments. The output should always use a period, whatever the system locale.

The method in DollDatePart builds a line of C# source for a part. It joins the binding type, the resource name, the bone name, three `new Vector3(...)` expressions for m_offset, m_rotation and m_scale, and the material name. Each float component is concatenated straight into the string. That calls float.ToString() with the current culture. Under a locale like German or French, 1.5 becomes "1,5", so the emitted text is "new Vector3(1,5f,0f,2,25f)". That parses as extra arguments, or fails to compile, instead of being three floats. The string parts, the resource names through DollData.PathNameToResourceName and m_boneName, are not formatted numbers and are not affected.

The narrowest fix is to format each of the nine components with CultureInfo.InvariantCulture at the point of concatenation. I could set the thread culture around the whole method instead, but that changes global state for a side concern, and an explicit per-value format is clearer. I'll use the fully qualified System.Globalization name so I don't need a new using. A test should run the method under a comma-decimal culture and check that each Vector3 has exactly three period-separated float literals. Other generators in the project that format floats this way probably need the same look.